The generated wrapper for this list type is out of step with the shared interop layer and with the sibling list wrappers. It refers to the variant kinds, the struct-box interface and the status codes by names that the other wrappers no longer use. Its cast helpers also report their results with method-status values rather than cast-result values. The file should use the same vocabulary as the other list wrappers, so it builds against the current interop layer and hands back codes that the native side reads the same way for every list type. List behaviour must not change.

Today the in-place concatenation and slice-assignment entry points unwrap the source variant through PyGC.ISiApiStruct. They report their outcome as PyMethodImpl.Success or PyMethodImpl.NotImplemented. ToProtoList picks its branch by comparing the variant kind against ExchangeFormat.Instance, ExchangeFormat.List and ExchangeFormat.Sequence. The three cast helpers, btp_CastTo, the not-null cast and btp_IsAssignable, borrow the same PyMethodImpl values to mean "cast succeeded" and "no cast". The sibling wrappers for other element types are settling on Aspose.PyGC.WrpValueTypes.ISiApiStruct for the box interface and on VariantKind.Obj, VariantKind.List and VariantKind.Sequence for the kinds. Their concatenation code returns a plain 1 on success. This file is the odd one out, and it probably no longer compiles against the shared layer.

For the struct box I'll qualify the interface as PyGC.WrpValueTypes.ISiApiStruct, which is where the siblings find it. For the kinds I'll switch ToProtoList to VariantKind.Obj, List and Sequence. The object, list and sequence branches map one to one onto the old Instance, List and Sequence, and the NotImplementedException fallback for anything else stays. One thing I want to keep straight is the Kind == 0 test in the two list-mutation methods. It treats kind 0 as a plain handle target. The siblings now write that test as VariantKind.Obj, so I'll leave the literal alone here but confirm that VariantKind.Obj really is 0, or the handle and box paths would swap.

For the concat and slice entry points I'll return literal 1 for success and 0 when the source is not an enumerable (for concat, neither an enumerable nor an enumerator). That matches the siblings, which already return 1 after the x += x doubling. I could introduce or reuse an enum, but the other wrappers have already settled on bare integers for these two calls. Adding a name only here would make this file differ again. I still need to check that the native caller reads 1 and 0 the way it read the old Success and NotImplemented. The exception paths keep returning -1, so error reporting is untouched.

The cast helpers are different. Their result is a cast outcome, not a method status, so CastResult.WithNoConversion and CastResult.NoCast say what they mean. The object is handed back unchanged, so "with no conversion" is accurate. The null rule stays as it is: btp_CastTo still accepts a null argument and writes it out as a successful cast, so None can stand for the list. The not-null variant still rejects null because ToNotNullInstance feeds a soft as-cast. I need to look at how the native side decodes these numbers and make sure CastResult's values are the ones it expects. If a success value changed from what PyMethodImpl.Success was, every cast through this wrapper would start failing quietly.

The self-referencing cases keep their logic. x += x still goes through InplaceRepeat with a count of 2, and self slice assignment still reverses for a negative step or rewrites in place otherwise. A slice length mismatch still throws ArgumentException through the reporting path. Capacity reservation through TryEnsureCapacity is unchanged.

A test should pin down that the wrapper builds. It should check that x += x doubles the list and returns 1, and that += with a non-iterable returns 0 without touching the list. It should check that slice assignment with a wrong-length source ends in -1 with an error reported. ToProtoList should accept an object, a list and a sequence variant and throw on any other kind. CastTo should succeed for null and for this list type, the not-null cast and btp_IsAssignable should refuse null and foreign objects, and each should return the expected cast-result code.